Naming in the music player is inconsistent. The cover-setting method ends in "Assinc", while the other async methods use the standard "Async" suffix. Several locals also have misleading names, such as `fila`, `txt`, `arquivosDaPasta` and `storage`. Names should match what they hold and follow the usual conventions, so the code reads clearly.

In this file the cover is set through `DefinirCapaAssinc` in two places. One call is awaited after loading a source, passing `_capaAtual` only when the item is still `_fila.Atual` and null otherwise. The other is fire-and-forget from the idle/reset path with null. The method is declared in another partial file. Everything else in the project uses the "Async" suffix (`LerArquivoSemFalharAsync`, `ObterPaginaAsync`), so "Assinc" is the odd one out. I'm renaming it to `DefinirCapaAsync` rather than keeping an alias, since it's private and has only these callers plus the declaration.

Behaviour stays identical. The null-clears-cover semantics and the discarded task in the reset path are untouched. Alongside this I'm fixing locals elsewhere that misstate their content. A HashSet called `fila` becomes `conjuntoDesejados`, and a pattern-bound `txt` becomes `caminhos`. A folder named `arquivosDaPasta` becomes `pastaArmazenamento`, and a loop variable `storage` becomes `arquivo`. A full build is the real check, since these are pure renames, and I still need a look for any other leftover references to the old method name.